The live-update check only compares the last dot-separated number of the web version with that of the installed version. It gets major and minor bumps wrong: a web "2.0.3" against an installed "1.9.4" is reported as not newer, because 3 < 4. Users then miss real updates. The check should compare whole version strings and report an update only when the web version is actually higher.

Right now CheckLiveUpdate splits both strWebVersion and m_strEvolveVersion on '.', converts only the final segment of each with Convert.ToInt32, and returns true if the web number is larger. Every earlier segment is ignored. So 2.0.3 counts as older than 1.9.4, and 1.0.5 counts as newer than 2.0.4. Nearby update code joins the parts into one number, which breaks too: "1.2.10" becomes 1210 against 130 for "1.3.0". I don't want that approach either, so I'll compare segment by segment from the left and let the first differing number decide.

The two versions can have different segment counts. I'll loop to the longer length and treat a missing segment as 0, so "1.2" and "1.2.0" are equal and give false. If every segment matches, the result is false. A non-numeric segment that the loop reaches throws from Convert.ToInt32, as a non-numeric last segment does today. The installed default "0" still compares cleanly against any real version. The same fix is needed in the other version comparisons that join the digits. Tests should cover 2.0.3 against 1.9.4 (true), equal versions (false), 1.2 against 1.2.0 (false), 1.2.1 against 1.2 (true), and 1.2.10 against 1.3.0 (false).